The PDF-only rule in the PosAprovacao document validators compares Extensao against a hard-coded "pdf" string, and that literal is repeated in several validators. We want the accepted extension defined once, next to the other shared validation limits. That way the validators stay consistent and one edit updates them all.

This validator checks Tamanho against ValidatorConstants.TAMANHO_MAXIMO_ARQUIVO_MB. Its Extensao rule, though, lowercases the value and compares it with a literal "pdf". The same literal shows up in the other PosAprovacao validators. Some of them also let a null extension through, and others, like this one, call ToLower with no null guard. I want to move the literal into ValidatorConstants as EXTENSAO_PDF, alongside the size limit. An enum or a per-validator field would also work, but that would scatter the value again. The constants class is already the shared home for these rules.

Behaviour must not change. The constant has to be lowercase "pdf", because the comparison runs after ToLower. The null handling in each validator stays as it is. The message "O documento precisa ser do tipo PDF" also stays. I'll update every validator that uses the literal. A test should confirm that "pdf", "PDF" and "Pdf" pass and that other extensions fail with that message.